The form that reports export results no longer builds against the current shared libraries. It refers to a success icon, a theming call and a report column option that those libraries do not provide under those names. It should compile again and keep doing what it does now: show a success icon when an export finishes, apply the user's theme on load and when the theme setting changes, and show the icon column in the items report.

Right now the completion branch, which runs when `_RemActions` is set or the task has an XML document, sets `TaskDialogIcon.Success`. The form's setup and the settings-changed handler both call `this.ApplyTheme()`. The items report adds its first column with `ReportColumnOption.ImageOnly`. None of these resolve against the libraries this project builds with now, so the file fails to compile. The sibling forms are being moved to the same surface: the export wizard already calls `SettingsManager.ApplyTheme(this)`, and dialog icons elsewhere are moving to members such as `TaskDialogIcon.Information`.

I'll use the names the libraries actually expose. The success icon becomes `TaskDialogIcon.SecuritySuccess`. Theming goes through `SettingsManager.ApplyTheme(this)` in both places, including the "Settings.VisualThemes" case, so a theme change made at runtime still restyles the form. I'd rather not bring back an extension method just to keep the old call shape, because the other forms already use the static call.

The column option is the part I'm least sure of. `ReportColumnOption.None` probably doesn't suppress text the way `ImageOnly` implied, so the "Icon" column could start showing a caption. I need to check that, and the column width of 1700, against the real report. Other files that use these names need the same treatment. A test should confirm the form builds, that the success icon appears on a completed export, and that the theme is applied on load and again after the theme setting changes.